The `ValidateCreateTable` helper in the model extension code names its attribute parameter with a leading underscore, `_includeInCreateQueryAttribute`, which is the field naming style, not the parameter style. Rename it to follow normal camelCase parameter naming so the code reads consistently, with no change in behaviour.

`ValidateCreateTable` takes a `PropertyInfo` and an `IncludeInCreateQueryAttribute`. It formats a column definition as "[Name] FieldType FieldLength" using `string.Format`. The attribute parameter is called `_includeInCreateQueryAttribute`. The leading underscore usually marks a private field, so a reader may take it for class state rather than a local argument. Dropping the underscore gives the ordinary camelCase name and removes that confusion.

The rename touches only the signature and the two uses inside the method body, `FieldType` and `FieldLength`. Callers pass the argument by position, so they probably need no change. A caller using a C# named argument would break, though, so I will quickly search for `_includeInCreateQueryAttribute:` before committing. The format string and its output stay exactly the same. No new test is needed beyond confirming the project still compiles and any existing CREATE TABLE tests still produce identical column text.